In the PRITALIO service code that builds a service request from the incoming call data, the local variable that holds the branch (sucursal) id is named as if it were a request (solicitud) id. It is set from the branch lookup and passed as the branch id of the new request, so the name misleads anyone reading or maintaining the method. Rename it so the name matches what it holds, with no change in behavior, to avoid future mix-ups with real request ids.

Right now the method declares t_int_idSolicitud as 0 near the top, alongside t_str_prefijo = "SOL". When t_dtt_sucursal has rows for the tercero, it takes the id from the first row's "id" column. Otherwise it resets the value to 0. The value is then assigned to a_int_id_sucursal when the request object is built. So the variable only ever holds a branch id. The "Solicitud" in its name is simply wrong, and the "SOL" prefix right next to it makes it easy to think it is the id of the request being created.

The fix is a plain rename to t_int_idSucursal, matching the a_int_id_sucursal property it feeds and the t_dtt_sucursal table it comes from. I am not adding a separate variable or reading t_dtt_sucursal again at the point where the object is built. The branch id is set inside branch-specific logic that also picks telephone and address fallbacks, and keeping one variable keeps that flow intact. Every use is local to this method: the declaration, the two assignments in the found and not-found branches, and the object initializer. All four need the new name, and the compiler will catch any I miss. Nothing else in the file should refer to it, but I still need to check that no other local with the new name already exists in scope.

Behavior stays exactly the same, including the default 0 when no branch matches. A test would check that a call whose tercero has a matching branch produces a request with that branch's id, and that a call without one produces 0.